The red-eye fix dialog's coordinate code has misleading local variable names. In the hit-test handler, the point returned by CanvasToPicture is named as if it were still in canvas coordinates, even though it is in picture coordinates. It is then compared against rectangles that are also in image pixels. In the three "fit to window" branches, a height ratio is named as though it were a width-to-height ratio. These names make the conversion logic hard to check. They should describe what each value really is, and behaviour should stay exactly the same.

In the mouse hit test, CanvasToPicture converts the mouse position e.X, e.Y into picture coordinates. The result is stored in a variable called ptCanvas. Each RedeyeFixDrawParameter's TargetRectangle is then tested with Contains against that point. The comment right above says the hit test uses the bounding rectangle in image pixels. So the comparison is correct, but the variable's name claims the opposite of what it holds. Anyone reading the code to check the coordinate spaces would reasonably suspect a bug that isn't there. The fix is to rename it ptPicture.

The same kind of naming problem shows up three times in the "fit to window" case (case 0). That code appears in the picture-to-canvas conversion, in the canvas-to-picture conversion, and in the block that converts ptDown. Each copy first sets scale to the image width divided by zoomPicture's ClientSize.Width. It then computes a second ratio, image height divided by client height, stores it in w2h, and takes Math.Max of the two. That second value is not a width-to-height ratio. It is the vertical scale factor, the counterpart of the horizontal one. I'll call it heightScale so that the Math.Max line plainly reads as "pick the larger of the two axis scales".

I'm only renaming. I considered pulling the repeated fit-to-window calculation of scale, dx and dy into a shared helper, since it appears three times. But that would change structure in three places, and the goal is clearer names with no behaviour change. A refactor can come later as its own step. Because these are local variables, every use sits inside its own method, so nothing outside these blocks needs to change. I still need to make sure each rename covers every use within its block. I also need to check that the new names don't clash with existing locals in the same scopes. In particular, heightScale sits inside the same switch case that also declares scale, dx and dy.

No test should change its result. Hit testing should still pick the first overlapping rectangle in list order and set selectedIndex to -1 when nothing is hit. The fit-to-window conversions should still clamp to the client size or the image size exactly as before. If there is coverage, a quick round-trip check is enough. Converting a point from picture to canvas and back under fit-to-window should land within rounding of where it started, and it should give the same values before and after the rename.